The exercise scripts no longer build, because their calls into the shared text-creation helper use parameter names the helper does not have. This exercise passes a font size, a text anchor, an "occupation" flag and an override text by names that do not match. Every exercise that shows texts is affected, so the training scene cannot run at all. The wanted result is that this exercise compiles against the helper's real signature again. Its answer, question and equals-sign texts should keep the same font size limit, alignment and Sequences-specific content they are meant to have.

Every text in this exercise is built through HA_UI_Helpers.CreateText, and each call ends with named arguments: fontSize for the size, anchorPos for the alignment, useOccupation on the two split answer texts, and overrideText on the draggable question text in the Sequences area. The compiler resolves named arguments against the method's declared parameter names. If those names drift from the helper, the call fails to compile even when the types and positions would fit. That is the failure here. The other exercise scripts have the same problem with their own mismatched names, such as textToURLs, alignment and textAnchor.

The helper's parameters appear to be called maxFontSize, aAlignment and aPictureName at the positions these calls use. aAlignment is already used in the fixed call in Area1Exercise11Script; maxFontSize and aPictureName do not appear in the other exercises' fixed calls. I have two options. I could add aliases or overloads to the helper so the old names keep working, or I could change the callers. Overloads with near-identical optional parameters would make overload resolution ambiguous and keep several vocabularies alive, so I am changing the callers. Within this file I keep named arguments rather than going fully positional, as Area3Exercise14Script does. These calls already pass several positional booleans, and the names make the trailing arguments readable.

The rename covers five call sites. The first is the equals/minus sign text, whose symbol depends on whether the area is Maths. The second is the answer text, which is left-aligned only for exercise 1. The third is the pair of left and right answer texts in the split layout. The fourth is the draggable question text. The fifth is the green text written into the drop target after a correct answer. In each I swap fontSize for maxFontSize and anchorPos for aAlignment. The values passed stay the same: workAreaFontSize and the same conditional TextAnchor expressions. The renamed parameter probably means an upper bound on the font size rather than a fixed size, which would fit the best-fit flag passed alongside. I should confirm that in the helper.

Two spots are not pure renames. useOccupation has no counterpart, so I drop it from both split answer texts. That can change layout. The right-hand text is placed at 3 plus rtAnsLeft.sizeDelta.x plus the drag image width plus questionHeightThrink. If the old flag shrank the left rect to the space its text really occupies, the right text will now start further along. I need to check what CreateText does to sizeDelta now. The other spot is overrideText, which becomes aPictureName and still gets CurrentVariant.complete[rowIdx] for Sequences and null otherwise. Whether that parameter still shows the complete sequence text, or treats the value as a picture name, needs a look in the helper before I trust that this keeps the Sequences behaviour.

The helper's other callers also have to compile. The changes to Area3Exercise14Script and Area1Exercise11Script cover two of them. The base class the exercises share is also being reworked, and the remaining exercise scripts need the same pass. I will not touch the exercise logic itself: the row loops, the drop target creation and the coloring with GlobalConst.HACOLOR_GREEN stay as they are.

For verification, the first check is that the whole project compiles. Beyond that, a test or manual check should cover four things. The equals text shows "=" in Maths and "-" elsewhere. The exercise 1 answers are left-aligned and the others centered. In Sequences the question text is right-aligned and shows the complete text. In the split layout the right-hand answer text does not overlap the drop slot or the left text.